When a user chooses "Nový" to start a new transfer while another is in progress, the target warehouse is not pinned down by any test. It should go through the target-warehouse selection and save the chosen target warehouse on the new record. This needs a regression test so it cannot silently break.

The existing tests drive the dialog flow through Open with one callback per form. They cover the blocked case, where a position is tied to a WMS document in the "zavedeno" state, and there they assert on _Messages and check that no update to 22264 is recorded. The path where the user answers "Nový" on the in-progress prompt has no test at all. So nothing checks that the warehouse picker appears or that its choice ends up on the saved row. I'm adding a test, F22023_NewTransferGoesToTheChosenTargetWarehouse, and not changing production code from this file.

The test answers "Nový" and captures the warehouse form's texts before clicking _BtnOK. It then confirms the issue form. It asserts that the caption "Výběr cílového skladu (1)" appears, and the "(1)" probably means one candidate warehouse. It also pins the saved 22264 row's wms_funkce, podklad, sklad and sklad2 to "123 5124 40 41". Together these say the function is 123, the document is 5124 and the source warehouse is 40, with 41 as the chosen target. If the fixture data or the caption format turns out different, the expected strings need a check against the test setup.